Generating a whole PK with the window and grille app question filters turned on should rewrite the window filter library entry (PKLibrary ID 105) in place. It should keep that entry's stored imports and class head, drop the members from an earlier run, and write the current rules' filter overrides. The result must compile and actually hide answers. Stored heads may use any line endings. If the entry is empty, generation should fail with a clear status message and save nothing. Today only the generated filter text is tested, not the stored entry the editor really uses.

The tests here drive generation through `RulesInMemory`, a `RealProxy` over `IEditorDataAccess`. It hands back rules by `SimpleRuleTypes` and answers the question-order calls with 1. `CompiledFilter` wraps a script fragment in a fixed imports-and-class head and compiles it. To do that it copies the framework assemblies into `Configurators\PP\PP1` and builds a small project with the PK references. That covers the rule-to-text step for window filters. It says nothing about the orchestrator, which reads the stored library script, replaces its members and saves it back. That path is what a real PK build goes through, so it needs its own coverage.

The proxy first has to hold library scripts. I'll keep them in a dictionary by ID. It will answer `GetPKLibraryScript` from that dictionary, giving null when the ID is absent. It will store on `SavePKLibraryScript`, taking the script from the first argument and the ID from the second. The second is the order I need to confirm against the data access interface. Null for a missing ID is deliberate: it is how an empty entry reaches the generator.

Then I'll split the compile helper. The orchestrator writes a complete source file, so I want to compile exactly what was saved, not a fragment re-wrapped in my own head. `Compiled` will take full source. The head becomes a constant that `CompiledFilter` still prepends. That same constant also seeds the stored entry, so the saved head and the head the tests compile with come from one place.

The first test seeds entry 105 with that head, with its newlines turned into bare `\r`, followed by an `EarlierRun` member and `End Class`. The bare `\r` pins down that a stored script's line ends are normalized before the imports and the class line are found. That is what `SourceCodeHelper.FixNewlines` and `IndexOfInsideFirstClass` are for. Mixing `\r` in the head with `\n` in the members makes the case harder on purpose.

The test builds a `ScriptGenerator` with window and grille QA filters enabled and collects its `StatusMessage` output. It calls `GenerateScript(null)` and asserts true, using the joined messages as the failure text so a failing run explains itself. It then compiles the saved entry and runs it on a White unit and a Bronze unit, reusing the existing Colonial-hiding rule. The assertions cover several things at once:
- Colonial is hidden only on White.
- `EarlierRun` is gone.
- A `GrilleAppQuestionFiltering` override appears, since the grille app filter is written into the same entry even with no grille app rules.

The second test leaves the store empty. Generation must return false and report that the Script field is empty for PKLibrary ID 105. The dictionary must stay empty, so nothing was saved half-done.

Elsewhere, `SetWrapGAppFromWindow` gains default parameters so the new question-rule generators can call it simply. The rule and support-record lookups in the pricing generator now pass an extra null argument. The proxy's rule lookup still keys on the first argument, so that should keep working. I'll check that the method-name switch still matches whatever overload the orchestrator calls.